The helper in SuperQr.Lic.WinDevice that finds the PNP device ID of the disk behind a drive letter is hard to read. It has a cryptically named local variable and a private lookup method whose name ends in a bare "2". It also copies a string through pointless intermediate variables before returning it. The code should be readable for whoever maintains it next, with identical behaviour and no change to any public surface.

The current code walks the logical-disk-to-partition mapping. It pulls the disk number out of the Antecedent string by taking the quoted text, splitting at the comma and dropping the leading "Disk #". When the Dependent's quoted drive id matches the normalized driver, it passes that number to GetPNPDeviceID2, which queries Win32_DiskDrive. The local holding the number is called DiskNumber2. Neither the "2" in the variable nor the one in the method explains anything. I rename the variable to diskNumber, in camelCase like the neighbouring logDriver. I rename the method to GetUsbDiskPNPDeviceID so it states what it looks up. The "Usb" part is my reading of the method's purpose, and I should confirm it against the body before settling on the name. Further down, the part before the first '&' is copied into d1, then into d2, and then returned. I return ss2[0] directly instead.

The method is private, so only callers inside this class need updating. I still need to check that nothing reaches it by name through reflection, since it carries NoInlining. The signature, the ref parameter and all string handling stay as they are, so results should not change. A test should feed a few representative PNPDeviceID strings through the trimming helper and check it returns the same leading segment. It should also check that resolving a drive letter returns the same device ID before and after the change.